In the load handler of the second safety checklist form, the local variable that holds each call's result string is named strergebnis, all lower case after the prefix. Every other local string in the method follows the str-plus-capitalized-word convention (strUeberschrift, strSubtext, strKommentar, strHinweis). The mismatch makes the method harder to read and search, and it stands out in a form where the same text-loading and selection-loading steps repeat several times. The variable should be named consistently with its siblings. Behaviour must stay exactly as it is: same calls, same error messages, same early returns.

frm_Checkliste_Sicherheit2_Load declares a set of string locals in one statement. The result variable is called strergebnis, while the others are strUeberschrift, strSubtext, strAuswahl1 to strAuswahl4, strKommentar and strHinweis. The method loads checklist entries with the indices 2,4, then 2,5, then 2,6. For each entry it calls fh.objGIS.ChecklisteGetTexte and then fh.objGIP.ChecklisteAuswahlGet. After each call it checks the result against "OK". On failure it shows the result in a MessageBox titled "Fehler" and returns.

Nothing is broken functionally. The issue is naming. strergebnis is the only local that does not capitalize the word after the hungarian prefix. I want it to read strErgebnis so the declaration line and every use follow one convention.

This is a rename of a local, so it only touches this method. The variable is assigned and read in three repeated blocks: the declaration, six assignments, six comparisons and six MessageBox.Show calls. I have to catch every one. C# is case-sensitive, so a missed use would no longer refer to the renamed local and would most likely fail to compile. A half-done rename would therefore show up at build time rather than silently.

I could also fold the repeated blocks into a helper that takes the two indices and returns a success flag. The method's structure clearly invites that. But it would change control flow around the intGeladen assignments and the early returns, and that goes beyond a naming fix. I keep this to the rename and leave the refactor for a separate, deliberate step. For the same reason I leave other oddities in the method untouched, such as the bytAuswahlGespeichert type and the magic index pairs.

Other methods in the form, or in sibling checklist forms, may well use the same lower-case name. This rename is limited to this method, so those still need a separate check before I call the naming consistent project-wide. Since the variable is local, no callers or designer code depend on it.

There is no behaviour to test beyond what already exists. The project should still build. Opening the form should still load texts and saved selections for entries 4, 5 and 6 of checklist 2. When either service call returns something other than "OK", that exact string should still appear in an error box titled "Fehler", and the load should stop there. A manual check of one failure path and the normal path is enough.